Closing the lease main screen after it has been filled in misbehaves on Mono. The Exit item or the close button runs every box's validation check, and boxes showing their display form (dates as MM/DD/YYYY, grouped amounts) are treated as bad entries. Closing a filled screen should behave as it does on Windows. It should ask "Exit anyway?" only while work is unsaved, keep the entries intact when the user answers No, and close cleanly once the work is saved.

The current test never goes near the real close path. It builds a FormClosingEventArgs and fires OnFormClosing by hand, so it only checks the unsaved prompt and the Cancel flag. The Exit item and the close button both go through Form.Close, and on Mono that raises the Validating handler of every box. On Windows only the box being edited is validated. The other boxes already hold their formatted display text, and their handlers reject that text, so a filled screen trips over its own fields. I could teach each handler to accept the display form, or turn validation off, but either change spreads across many boxes or loses the check on the box the user just edited. Instead I plan to override ValidateChildren on IXNERIX_Lease. It moves the focus to Cmd_Save, which validates only the box that was being edited, and then returns True.

The test should show the form and fill it in, then save and edit Tx6 so the screen has unsaved work in a focused box. Closing through Lease.Close and answering No must give exactly the one prompt and leave the form visible. Tnt2 should then read "Bob Renamed", and Tx4 and Tx28 should still read "03/15/1980" and "02/01/2025". After a second save, Close must raise no dialogs and leave the form disposed.